In the GIS business-object helpers, some local variable names don't match what they hold. In the polygon and polyline union routines, each input geometry's spatial reference is kept in a variable named after a service-desk boundary polygon, which is a misspelled leftover. In the raster analysis setup, the workspace from GetRasterWorkspace is named as if it were a file geodatabase. These names mislead anyone reading or changing the code. They should describe what the values actually are, and behaviour must stay exactly the same.

In the polygon union loop, each geometry is closed and simplified first. Its SpatialReference is then read into a local, the geometry is added to the collection, and that reference is set again on the collection's last member before ConstructUnion runs. The polyline loop does the same without the close and simplify step. In both loops the local is called serviceDeskBounderyPolygonSpatialReference. The name is misspelled and suggests one domain-specific boundary. It even says "Polygon" in the polyline loop, where the value is just the current geometry's reference. I'll rename it to geometrySpatialReference in both places. That matches the loop variable and what the value really is.

Further down, the raster analysis code gets an IWorkspace from GetRasterWorkspace(tempRasterWorkspacePath). It checks for null and assigns it to rastAnalysis.OutWorkspace. The local is called fgdbWorkspace, which claims a file geodatabase. But it comes from a method named for raster workspaces on a temp raster path, and I'd rather not have the name make a claim about the workspace type. I'll call it rasterWorkspace, which matches the method that provides it.

These are local renames only. The scopes are small and each variable is used right where it's declared, so every reference sits inside the loop body or that one block. Nothing outside the method can see them. The order of calls stays the same, and so do the null check and what gets assigned, so no other file needs to change. I'm not touching the reassignment of the spatial reference, because its comment explains why it's there. No new test is needed. Any existing union and raster tests should pass unchanged, since the only thing that changes is naming, and a successful compile confirms no reference was missed.